The pending-authorization repository is hard to read and fragile. The contingency queue picks pending, pending-cancellation and pending-voiding records by comparing `Lx_status` with bare numbers (1, 11, 21), so nobody can tell what each number means. Deleting an authorization also runs its id through `Convert.ToInt32`, which can overflow and hides what type the key really is. The repository should pick the same records by named status, and delete by the authorization's key directly. The sibling repositories should follow the same pattern.

Today `ExcluirAutorizacaoAsync` calls `DeleteAsync(Convert.ToInt32(aut.Id_autorizacao))`. Its own doc comment warns that this throws `OverflowException` when the 64-bit id falls outside the int range. The same pattern appears in the history and JSON repositories, one of which carries a similar overflow comment. The key is an int, so the clean fix is to pass `Id_autorizacao` straight to `DeleteAsync`. That means the property needs to be an int. I still need to check its declaration and every caller, and align the entity if necessary, so the call compiles without a cast and the conversion disappears rather than moving somewhere else. I also rewrite the doc comment to describe the int key. It should also record what happens when no row matches: `DeleteAsync` then passes null to `Remove` and throws. Callers should know about that.

The contingency batch builder fills up to 100 entries in three passes. It takes status 1 first, then tops up with 11, then with 21, each pass ordered by `data`. I replace those literals with `(int)StatusContingencia.Pendente`, `Pendente_Cancelamento` and `Pendente_Inutilizacao`. The enum must map exactly to 1, 11 and 21, or the selection silently changes. I also need to make sure its namespace is imported here; probably that is `Client.Common.Models`, as in the other repositories that move to named statuses.

A test should check three things. First, a mixed list of statuses yields pending records first, then cancellations, then voidings. Second, the result is capped at 100. Third, each group stays ordered by `data`. Separately, deleting an existing authorization should remove exactly that row.